The method that builds the KML label colour string is cluttered: it stores success flags and intermediate integers that nothing ever reads. It should be tidied into a shorter form that produces exactly the same colour string, so it is easier to read and maintain.

Right now the method reads opacity from `CatRegistry.Instance.GetKmlLabelColourOpacity` and the red, green and blue texts through `red`, `green` and `blue`. It stores each boolean result in `opacitySuccess`, `redSuccess`, `greenSuccess` and `blueSuccess`, but never checks any of them. It also converts each value into a separate int local before formatting. I plan to call the four getters for their ref values only, then do the `Convert.ToInt32(...).ToString("x02")` conversions inline in the same order: opacity, blue, green, red. That order is KML's aabbggrr layout and must stay exactly as it is.

Since the flags were never consulted, dropping them changes nothing about how failures are handled. Whether those results should be checked is a separate question. One small difference is timing. All four reads now happen before any conversion. A text that can't be parsed still throws inside the existing try, where the catch handles it. A test should feed known opacity and RGB values and check that the resulting string is unchanged, including lowercase two-digit hex and the byte order.